There is no simple way to mark a player's saved quest as finished and take it off the pinned tracker. Callers also have to spell out every quest flag, even the usual false value for the failed-open case. A direct completion entry point is wanted, and so is a simpler signature.

Right now QuestAddOrUpdate takes openQuestFailed as a required bool, and nearly every caller passes false, as Quest_CreateSideQuest does. Elsewhere in the game logic, parameters like castOnline, forceMaxQty and phaseId are getting defaults, so giving openQuestFailed a default of false makes this method match. Existing calls that pass it explicitly keep working. The player manager has no method that just flags a saved quest as completed. Completion logic has to reach into savedDataWorld.GetQuestsList itself or go through the longer add/update path.

I'll add a small method that takes a quest id and looks it up in GetQuestsList with Find on GetQuestId. If nothing matches, it returns quietly, because completing an unknown or never-started quest should not throw. A match gets SetCompleted set to true and SetPined(false), so a finished quest stops showing as pinned. I use the id rather than QuestData so callers like Quest_CompleteQuest, which only hold an int, can call it directly. Whether Quest_CompleteQuest should call it still needs a look. A test should check that a missing id leaves the list unchanged, and that a pinned active quest ends up completed and unpinned.